The guide menu button works only once. After the menu is closed by a second click, further clicks do nothing and the menu can't be reopened. Any click on the button while the menu is not showing should open it again, with the usual 5-second auto-close.

In btnShowGuideMenu_Click, a click while panelGuideMenu is Visible stops GuideMenuCloseTimer and sets the panel to Visibility.Hidden. The opening branch, though, only runs when the panel is Collapsed. Once a click has hidden the menu, its state is Hidden, which matches neither branch, so every later click is ignored. The Tick handler may set one state or the other; I still need to check it, because if it leaves Hidden, auto-close breaks reopening the same way.

I could make the close path set Collapsed instead. That would change layout, though, since Hidden keeps the panel's space and Collapsed gives it up. I'd rather leave that alone and make the open branch a plain else, so any non-Visible state opens the menu. I also widen the comment to say the menu opens from hidden or collapsed. A test should open the menu, close it by clicking, and check that a third click reopens it and restarts the timer. It should also check that reopening works after an auto-close.